The itinerary-building code in the business logic names its local legs leg4, leg3 and leg5. The numbers do not match the legs' order or role: leg4 is the outbound flight to JED, leg3 is the return flight, and leg5 is filler. That misleads anyone reading or changing the method. Rename these locals to say what each leg is. The legs produced, their order and their values must not change.

The method builds a list of ItineraryLeg objects. If haj.OutboundSideAirport is empty, it adds a single outbound leg from the US departure date that arrives at "JED". If haj.InboundSideAirport is empty, it adds a return leg dated 2012-10-30 that arrives back at haj.USADepartureAirport. Finally, while sequence is below 4, it adds blank legs. The locals for these three cases are leg4, leg3 and leg5. The digits look like positions, but the outbound leg comes first and is called leg4. The return leg is called leg3. The padding loop can add several legs under the single name leg5. A reader could easily take the number as the Sequence value, which it is not. I will name them by role: outboundLeg, returnLeg and emptyLeg.

Each variable is local to its own if block or loop body, so renaming it touches only its declaration and the legs.Add call beside it. The initializers stay exactly as they are. That includes the sequence++ post-increment, the plain sequence on the return leg, and the sequence = sequence + 1 assignment in the padding loop. The else branches I am not renaming likely use their own local names, so I must make sure the new names do not clash in the same scope. The output does not change. A test that checks leg count, Sequence values and airports for the no-side-airport case would confirm that, and no new test is needed.